When two uploads, or two downloads, are started on the same connected device node without waiting between them, the outcome is not pinned down. The two transfers may overlap, and the first one may be disturbed by the second. The wanted behaviour is that the second request is refused while the first finishes normally. This matters because callers need a clear result instead of corrupted or hung device transfers. Tests should lock this in for both directions.

The tests I am adding cover a narrow case. A device, here "HART Gateway", is connected through BeginConnectNode and EndConnectNode, and the node is then cast to IQuaneVelProjectNodeInt so that BeginUpload and BeginDownload can be reached. I start two uploads back to back with no wait in between, and in a separate test two downloads. I wait on both AsyncWaitHandles with a 10000 ms bound so that a deadlock fails the test instead of hanging it. Then I end both and check that exactly one returned false and one returned true. The node code that refuses the second request probably lives in another file. I still need to look at it to confirm it really rejects a concurrent transfer rather than queueing it, because a queued second transfer would return true twice and fail these tests.

I am asserting on the sorted results, not on their order. Which call wins depends on timing, so r.Select(EndUpload).OrderBy compared with { false, true } only checks that exactly one of the two was refused. Both handles must be signalled, which means the refused call also has to complete its IAsyncResult instead of leaving it pending. I am not covering an upload and a download running at the same time, or a second call made after the first finishes. Those cases may deserve their own tests later.